After system files load successfully, the last error code still reports a system-files error. Callers that check it see a failure that did not happen. The file should also build against the reorganised Pelretro types and configuration. The error code should reflect a system-files problem only when loading actually fails.

In the system-files block, the code assigns LastErrorCode.SYSTEMFILESERROR before it combines success with !SystemFiles.LoadError. So the code is overwritten on every pass, even when everything loaded. I move the assignment after that line and guard it with !success, so it is set only on failure. That also leaves any earlier error code alone when loading works. The check should cover three cases: a clean load leaves the code untouched, a LoadError sets it, and an earlier failure in success also sets it.

The imports need reworking too. MessagingTypes, ScanTools.Resources and Translation are now brought in with using static, presumably because they are static classes now. The Languages and top-level Resources imports go, and Pelretro.Config comes in, matching the sibling files. When a file delete fails, I switch the report to the safer messaging variant, probably so a messaging problem cannot break the cleanup loop. That variant's exact behaviour still needs a look.